The document-information properties (Author, Title, Subject, Keywords, Producer, Creator) cast each value they read from the `info` store to string, although the store already holds strings. The redundant casts add noise and probably trigger analyzer warnings. The getters should read cleanly, with no change in behaviour.

Each of the six getters reads `info["Name"]` and wraps it in an explicit `(string)` cast. Every setter calls `info.Add` with a string, and the store is probably typed with string values. If so, the cast does nothing and only clutters the code. I want to drop the cast in all six getters and leave the setters alone. The `Add` call keeps its documented rule that each property can be set only once per instance. Before I do this, I need to confirm that `info` really is declared with string values. If it were an object- or Hashtable-based store, removing the cast would not compile, and the fix would be to change the declaration instead.

Reading a key that was never set still goes through the same indexer, so whatever it does for a missing key, probably throw, stays as it is. Nothing else has to change. A test should check that each property returns exactly what was assigned to it, and that assigning the same property twice still throws. Together those two checks show the cleanup changed no behaviour.